Applying the migrations in order fails: the AddEmailSubject migration tries to add a Subject column to dbo.ef_EmailOverride, which the earlier AddEmailTables migration already creates. That error aborts the upgrade. The migrations need to apply cleanly in sequence so existing databases can be upgraded.

Right now AddEmailSubject's Up adds three columns: Subject and FromAddress on dbo.ef_TriggeredEmail, and Subject on dbo.ef_EmailOverride. AddEmailTables probably already defines Subject in its CreateTable for ef_EmailOverride, so the third AddColumn fails on any database that has run the earlier migration. I could change AddEmailTables to leave the column out, but databases that already applied it would then be out of step with the model. Dropping the duplicate AddColumn here is simpler. Down must also stop dropping ef_EmailOverride.Subject, since a rollback would otherwise remove a column this migration never added. The two ef_TriggeredEmail columns stay as they are.

For the test, I run Up on both migrations and read their private Operations through reflection. Then I check that no table.column pair from AddEmailSubject's AddColumnOperations matches one created by AddEmailTables' CreateTableOperations. The model snapshot may also need a look.